The migration project does not compile. The PostgreSQL `InitialSchema` migration, like the MSSQL and MySql ones, is split across several partial files. Each file repeats the same class attributes and declares its own copy of the nested `ColumnDefinitions` type, so the compiler reports duplicates. The project needs to build again, and EF Core must still find each migration under its existing id, such as "20240312115858_v0".

In this file, `InitialSchema` carries `[DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))]` and `[Migration("20240312115858_v0")]`. It also declares `ColumnDefinitions` as a non-partial sealed nested class marked `[Serializable]`. Other partial files of the same class repeat the two attributes and a non-partial `ColumnDefinitions`, though without `[Serializable]`. Repeating a single-use attribute on several partial declarations is an error, and two non-partial nested classes with the same name are a duplicate type. So every part has to change, not just this one. I make `ColumnDefinitions` partial everywhere so each file can keep its own builder method, such as `CreateAppJobsTable17`, and I drop the repeated attributes from each part.

The `DbContext` and `Migration` attributes must still appear on exactly one declaration, or EF will no longer discover the migration. That is probably the designer part, but it still needs a look. I drop `[Serializable]` instead of keeping it once, because the type holds no state. Merging everything into one file would also work, but it is a much larger move. Member names also collide across files: `BuildColumns` and the overridden `Up` have to get distinct names in those files, and only one real `Up` override may remain. A check should pin down that the project builds, that the migrations list still contains the same ids, and that applying them produces the same schema.